Several test classes each carry their own copy of the same two small helpers. One checks whether a clip with a given name is currently playing in the audio pool. The other builds a one-second mono dummy clip. Some tests also call AudioClip.Create inline. The copies can drift apart, and every new test class has to paste them again. I want these two helpers defined once in the shared test support, and every suite to use that one definition.

The elevator test class has a private Sounding(string) that scans AudioPool.ap's child AudioSources for one that is playing with a matching clip name. It also has a private Clip(string) that calls AudioClip.Create(name, 44100, 1, 44100, false). Combat, puzzle, intro and surface tests repeat the first helper, the second, or both, and the enemy, surface and intro tests inline AudioClip.Create. I'm moving both onto the existing Play test helper class, since Scenes and Host already serve as shared static homes and Play already exposes Pos, Area and NoErrors. Play.Clip gets an optional length in seconds because the intro test builds a sixty-second "music" clip. That call becomes Play.Clip("music", 60), so the default must stay one second to keep the 44100-sample clips identical.

In this file, Heard keeps its polling loop and calls the shared check each frame. The Set calls for launching, stop and squeak use the shared factory. The assertion on "launch" switches over too. Behaviour should not change: same sample rate, same channel count, same name matching on isPlaying sources. One spot in the surface test still counts "step" sources inline, and that stays as it is. The existing assertions are the real check, so they must still pass unchanged after the move.